On the player select screen, a finger holding the Play button can get stuck. If the number of humans drops below the start threshold while it is held, for example because another player cancels with a second finger, lifting the finger leaves the button pressed and the touch still owning it. Releasing that finger should always let the button go, and the game should stay on player select.

OnTouchEnded in PlayersScreen only handles the end of a touch when NumberOfHumans is at least startGameTreshold and the touch id matches firstTouchID. If someone leaves while Play is held, the count falls below the threshold before the finger lifts. The whole block is then skipped, so firstTouchID is never reset to -1 and the button keeps its pressed look. No other touch can press it afterwards. The comment in that block already says the touch is always released on end, but the threshold check breaks that.

I'll gate the block on the touch id alone. OnStartGame already checks the threshold itself, so a raycast hit after a player drops out still won't start the game. I'm also adding an explicit OnPress(false) on the PlayButton's UIButton so the visual state clears whether the raycast hit or not. The test should hold Play, have Player4 cancel with a second touch, then release. It should assert the state stays PlayerSelect, and that re-adding the player and tapping Play still starts the game.